A server-scrolling DBCustomVList breaks when its query WHERE clause is shorter than 14 characters, such as "WHERE n.ID>2". Any short WHERE should narrow the list and let a row be found and selected, just as longer clauses already do.

When the list builds its query, it copies _strQueryWhere and strips a leading WHERE keyword. It searches only the first 14 characters, so a WHERE further into the clause stays put. The search calls IndexOf with a fixed count of 14. When the string is shorter than that, IndexOf throws an ArgumentOutOfRangeException instead of returning a position. "WHERE n.ID>2" is only 12 characters, so it fails. I mean to clamp the count to Math.Min(14, length). That keeps the 14-character limit for long clauses and covers short ones. Making the clause longer or dropping the limit would change which WHERE gets stripped, so I avoid both. An empty clause probably works too, since the count becomes zero and nothing is found.

The test should fill a table with 2000 numbered rows, build a server-scrolling DBCustomVList with "WHERE n.ID>2", and refresh to ID 1700. It should then check that VirtualListSize is 1998 and GetSelectedID returns 1700.